When a running program's Triggers setting is changed, the program restarts, but it keeps reacting to its old trigger as well as the new one. Changing a trigger reference from one variable to another should make the program run only when the new variable changes. Otherwise a reconfigured program keeps firing on inputs it no longer references, and there is no way to stop that without recreating the node.

SetSetting calls SetProperty first. Only after that, if the node is started and the setting is marked Restart, does it start ChangeStateAsync(false, true, true) in the background. So by the time the restart reaches StopAsync, the node object already holds the new Triggers. It then lets go of triggers it never took hold of, and the old IfTrigger subscription stays alive. The fix is to stop the node as it ran, on the old value, and set the property between stop and re-init. I will pass an optional set action into ChangeStateAsync and invoke it right after StopAsync. SetSetting is synchronous and returns the value the node now holds, so it cannot just fire and forget. It also should not block on the whole restart, which includes the start. Instead I wrap SetProperty in a cold Task, hand its RunSynchronously to the restart, and wait only on that task. This also carries any conversion exception back to the caller.

There is an edge case. If the node has already stopped by the time the lifecycle lock is taken, ChangeStateAsync returns early. The set action must still run there, or SetSetting would hang. Whether anything calls SetSetting while holding the lifecycle lock, which would deadlock, still needs a look. The test should point a program's trigger at Old, change it to Input, then change both variables and check for exactly one run, with no second run afterwards.